Several source files spell out fully qualified names such as System.StringSplitOptions, System.Math and System.Windows.Application, even though the short names already resolve. This clutter makes the code harder to read. Use the short names consistently, and keep behaviour exactly as it is.

In GameVisual, the caption helper calls name.Split with System.StringSplitOptions.RemoveEmptyEntries. It also clamps the single-word caption with System.Math.Min(4, name.Length). Other files do the same kind of thing: System.Windows.Application.Current, System.Windows.Input.ICommand, System.Windows.UIElement, System.Globalization.CultureInfo. These prefixes add nothing, because the short names are already in scope through usings or implicit usings. In GameVisual, plain Math and StringSplitOptions should resolve through the System namespace. I still need to confirm that, and also confirm nothing local shadows Math.

I am dropping the prefixes instead of adding aliases, because this is a pure spelling change. Initials come only from multi-word names, at most three. Single words keep up to four characters. An empty name still yields "". The main risk is ambiguity. In the WPF files, Application could also match a WinForms type if that namespace is imported, so I will check that a build is clean. The existing caption tests, for example "Minecraft" giving "MINE" and "Rocket League Pro Edition" giving "RLP", should pass unchanged.